After a user deletes a color scheme and then creates a new one, the new scheme can get the same id as a scheme that is still in the list. Two schemes sharing an id can get mixed up. A new scheme should always get an id that no remaining scheme has.

The color schemes live in FeatureSpecificSettings.ColorSchemas, and CreateNew hands out the id for a new entry. My guess is that the id comes from the current count or a position in the list. That is fine while schemes are only ever added. Once one is removed, the next id handed out can match one that is still taken. I still need to read how CreateNew picks the id before I fix it. The fix should choose an id that is not in use, such as one past the highest existing id or a search for a free one, and not trust the count. Removing the last scheme, not the first, might hide the problem, so the test removes the first.

The test registers the Case Review services. It gets the schemes from the configuration service, removes the first one, creates a new scheme with a unique name, and asserts that its id is not among the ids still in the list. The test depends on CreateNew not adding the new scheme to the list, which I should confirm. Nothing is saved, so a Reload through ISettingsBag in a finally block brings the removed scheme back for the other tests.